In the procedural door texture code, the per-panel loop stores the value returned by Into in a variable called edge2. The name says nothing about what the value is: how far the current texel sits inside the current panel. That makes the glass-rim and groove thresholds hard to read. Give it a descriptive name without changing the rendered output.

Inside the loop over three bands, the code calls Into with uu, vv, left, right and the band's bottom and top from bands, and keeps the result as edge2. A negative value means the texel lies outside this panel and the loop moves on. For the glazed top band, a value under 0.015 draws a darker rim and anything further in draws glass that brightens with vv. For the wooden panels, a value under 0.02 draws a shaded groove. The name edge2 suggests there is an edge1 or a second edge, and it hides that the number is a depth into the panel. That depth is exactly what the thresholds compare against.

I'm renaming it to intoPanel, which matches the Into call and says what the number means. The variable is local to the loop body, so only the declaration and its three uses change: the skip check, the glass rim, and the groove test. Nothing outside the loop body needs touching. All comparisons and constants stay the same, so rendered doors should come out pixel-identical. A before-and-after texture comparison for glazed and unglazed doors is enough to confirm that.